The shop, the gacha reveal and the sorted ship list show extra ships under names such as Galaxian, Starblade, Xevius, PacMan, SkyKid and Katamari, which are titles of existing games. Players should instead see neutral numbered names ("SHIP 2", "SHIP 3" and so on). Item order, prices and behaviour must not change; only the visible names should.

Today the shop lists "WELCOME PACK" followed by the six ships under their game-title names, then the coin items. The gacha screen shows the same names when a ship such as ExtraShip1 is rolled. The shop tests assert these strings exactly. I rename the ships so that Galaxian becomes SHIP 2, Starblade SHIP 3, Xevius SHIP 4, PacMan SHIP 5, SkyKid SHIP 7 and Katamari SHIP 8. There is no SHIP 6. I keep the numbering as chosen and do not close the gap, because it probably follows the ship or asset numbering elsewhere. Why that gap exists is unclear, so I leave it as it is.

The product IDs (extra_ship_01, extra_ship_03), the order of items, the prices and the sorting values stay the same. Only the display text moves, so the tests should pin down the exact new strings in three places: the full shop name list, the ordering test where a credit-bought ship is sorted, and the gacha item text. The doc comment on BuildSpecialOffers names the rotating offers by game title. I reword it to use the offer identifiers CoinDoublerOffer, PacManOffer and SkyKidOffer. Whether those identifiers should be renamed as well still needs a look. Any other text that names the old ships should also be searched for.